The down and revive directions no longer build against the battle UI and action processor. The reinforce prompt's Show and Hide, and RemoveSkillOrder, probably expect unsigned slot and id values now, while the directions pass a team member's teamIndex and uniqueId as they are. The build needs to compile again with no change in behaviour: the same slot's prompt should still show on a down, hide on a revive, and the victim's skill orders should still be cleared.

In the revive path, the code heals the receiver and then hides the reinforce prompt for receiver.JoinTeam.teamIndex. In the down path, it shows the prompt for victim.JoinTeam.teamIndex when an own-team member falls and a reserve is still waiting. It then calls ActionProcessor.RemoveSkillOrder with the victim's teamId and uniqueId. The casts I need suggest that teamIndex and uniqueId are signed integers, while those three calls now take uint. The new ReinforceButton already keeps its slot index as a uint, so unsigned slots look like the intended direction. I could instead change the JoinTeam field types or add signed overloads. Either would spread much further for what is only a type mismatch at a few call sites, so I cast explicitly where the values are passed.

A cast from a negative value would wrap to a very large index. For a real team member, teamIndex and uniqueId are probably never negative, but that is worth checking where they are assigned. The existing notes about fixUI and victim being used without a null check are separate issues, and I am not touching them here. A check should confirm that the file compiles, that downing an own-team tank with a reserve available shows the prompt on that tank's slot, that a revive hides it, and that the victim's pending skill orders are removed.